Three gameplay bugs need fixing. First, rescuing an animal from a cage or net by releasing Return is unreliable: if the key is let go in a frame where no physics step runs, the rescue never happens. Second, the feather net forces its stay emission and stops its sound on every step the player stands inside, even when its stay mode is off. Third, the white crow speeds up and turns harder the longer the game runs. It should move at a steady rate and stop within about 20 units of the player. Gameplay should not depend on frame timing or session length.

Both cage_trap and torigger_test look for the rescue inside their trigger-stay handlers, checking Input.GetKeyUp(KeyCode.Return). Stay callbacks run on physics steps, but key-up holds for only one rendered frame. If the release lands in a frame with no physics step, the edge is lost and the player has to press again. I won't try to catch the key-up edge in Update and pass it along. Instead each trap remembers, in a return_held field, that Return was seen down during a stay step. The rescue fires on the first stay step that finds it no longer held. The flag must be cleared when the rescue fires and in the Player exit branch, so a key held while walking out can't trigger a rescue on the next entry.

In torigger_test the stay handler sets maxEmission to 30 and minEmission to 100 and stops the audio on every step, whatever stay_flag says. I'll put those three lines under stay_flag. The release check stays outside that guard, so with the flag off the net still rescues but keeps its existing emission and sound. The tests should pin this down. With stay mode off, a frame inside must leave 10/10 emission and playing sound alone. With it on, a tap must stop a restarted sound without rescuing. After stay_off, holding Return for a frame, releasing, calling Input.NextFrame and running a frame must rescue. The cage test gets the same NextFrame step.

white_crow scales its Slerp factor and forward step by Time.time, so both grow with elapsed time. I'll switch both to Time.deltaTime. The crow test should check that ten seconds straight along -z moves exactly 0.5 units at time_x 0.05. It should also check that the crow stops no more than one step (0.05 * frameTime) inside the 20-unit limit and then stays still.